App startup no longer lines up with the reworked network settings and API environment. It checks the SSL mode through the old database enum and passes the old parameter names to the API environment initializer. Startup should read the SSL-check mode from the current settings model and hand the platform, OS and locale values to the initializer under its present parameter names, so the app builds and behaves as before.

Today the certificate setup compares `NetworkSetting.SSLCheckMode` against `Database.NetworkSetting.SSLCheckModes.NONE`. When that matches and no trusted-thumbprint list URL is configured, it trusts every host name. The settings model now seems to type this mode as `Settings.EnvironmentSetting.Network_Setting.SSLCheckModeType`, and I take `Disable` to be the value that stands in for `NONE`. So I'll compare against that enum instead and keep the empty-URL condition and the wildcard trust exactly as they are. I should still confirm that `Disable` really means the same thing as the old `NONE`.

`APIEnvironment.Initialize` probably takes different parameter names now. I'll pass `os` as `appVerType`, `osVer` ("android") as `kpiPlatform`, and "jpn" as `localeISO639`, keeping the same values. Since the arguments are named, a wrong name fails to compile, but a wrong mapping of values would not, so I need to check that mapping against the initializer. A test should check that the Disable mode with an empty URL still adds "*".